Returning to the title screen in the start-up tests is unreliable. A reply that is still in flight can switch the scene away right after we arrive, so later steps begin from the wrong scene. Reaching the title should mean the game stays there. Other test classes need this helper as well.

Right now BackToTitle is private and static. It loops in game.Until, calls SequenceManager.ChangeSequence("TitleTop") whenever Scene isn't "TitleTop", and returns true on the first frame the scene reads "TitleTop". The trouble is that a server answer can still be on its way. The game may handle it a moment later and change the scene again. The helper has already returned by then, so the next test step starts somewhere else. That is a flaky failure, not a clean one.

I'd rather ask for stability than add a fixed delay after arriving. I'll count consecutive frames on "TitleTop" and succeed only after more than 60 of them. Any frame off the title reissues ChangeSequence and resets the counter. Settling takes longer than one frame, so I'll pass LoadingFrames as the wait budget instead of relying on the default. I'm also making the method public so other test classes can share it. A test should check that a late scene change after the first arrival still ends with the game resting on the title.